Two static lookup builders in the cable data model, getstringCableTypePairList and getstringCablePerf, each put their array literal into a throwaway local named ss and then return it. This is noise that static analysis flags and that slows reading. Please tidy both so each hands back its table directly, with identical entries, order and behaviour.

Right now getstringCableTypePairList fills a stringCableTypePair array with entries such as "UTP" and "STP" mapped to Unshielded and Shielded, stores it in ss, and returns ss. getstringCablePerf does the same thing for stringCablePerf, starting at "Cat 8" with LIMIT_CAT_8_1 and ending at "Unspecified" with LIMIT_CAT_3. In both methods the local has no other use. Nothing reads it or changes it between assignment and return. I can make each method return the array-creation expression directly and drop the local. Both methods still build a fresh array on every call, so any caller that changes the result still gets its own copy. I am deliberately not caching the arrays in static readonly fields. That would change aliasing for callers, and this is only a cleanup.

The initializer contents and their order stay exactly as they are. The public list methods, such as getCableTypeList and getPerformanceGradeList, probably depend on that order, and the "Cat 8" entry is marked as the default. No signatures change, so no other code needs touching. A test can check that both methods return the same count, the same strings and the same enum values in the same order as before. It can also check that two calls return distinct array instances.